Running a sequence by number over OSC is bounds-checked against the number of datasets instead of the number of sequences. Valid sequence indexes are rejected or out-of-range ones let through whenever those counts differ. The OSC run command should accept exactly the indexes of existing sequences.

In the OSC message handler, an integer argument is treated as a sequence position and passed to RunSequence. First it is checked against Rule_DataSet.Count. The string branch works out pos_max from Rule_DataSet.Count too, then looks the text up in SequenceList.Items. Sequences live in Rule_SequenceFrame, so the bound is taken from the wrong collection. With two datasets and three sequences, index 2 is silently dropped. With more datasets than sequences, an index past the last sequence gets through to RunSequence, and that probably fails.

The fix is to bound both branches by Rule_SequenceFrame.Count and keep everything else the same: the negative check, the ">=" upper bound, and the Invoke wrapper around the read on the UI thread. The pos_max in the string branch must match the integer branch, so I change both. A test should set up fewer datasets than sequences, for example two and three. It should send an integer OSC message for the last sequence and check that the sequence runs, and check that an index equal to the sequence count does nothing.